The extension-point interfaces in MEFEditor.ExtensionPoints have built up members that nothing seems to rely on. Examples are the backward and outer-block navigation on interpreted lines, and the open, close and stack-depth indexes on interpreted methods. Every implementer and extension author still has to provide them. The wanted outcome is a leaner contract that exposes only what callers actually use, so extensions are easier to write and maintain.

Today IInterpretedLine exposes Previous, OuterBlock and GetPrevious(transformation) next to the forward navigation through Next and GetNext. The interpreted-method interface exposes CloseIndex, OpenIndex and StackDepth beside Context, Language and GetScopes. My reading is that these are leftovers that nobody consumes. They still force every implementer to compute and keep state, such as backward links, block parents and indexes, that no caller reads. I am dropping them and keeping forward navigation, the line positions, the borders, and scope lookup.

I prefer removing them over marking them obsolete or stubbing them. They are part of a contract that implementers have to satisfy, so they only shrink the surface if they go away. The same pruning applies in sibling interfaces: CalledMethodDeclaration, InterpretedInstructions, SetJump, PeekBlock, IsOverride and its native stub returning false, DisallowRemove, ReadEnd and CallRemover. Doing it all at once avoids several rounds of breaking changes. Before I finish, I still need to search the project and any extensions for remaining references and for implementing classes, which probably need their corresponding members deleted too. The real check is that everything compiles. Existing tests for forward navigation and scopes should keep passing unchanged.